The form keeps the background conversion thread in a private field called `func`. That name reads like a delegate or a helper method and does not say what the field holds. Anyone reading the abort and close handlers, or the tests that wait on the thread, has to work out that it is the worker thread for the current run. The field should get a descriptive name, and conversion, abort and the "no source files" path should behave exactly as they do now.

The form creates a new `Thread(Run)` for each conversion and stores it in `func`, as the comment above the creation notes. It starts the thread after setting up the output text box and showing the abort controls. The abort path and the close path both check `func` for null, suspend it while the "Do you want to Abort Converting operation...?" prompt is up, set `g_Abort` from the answer, and then resume it. Nothing about this behaviour is wrong. The only problem is the name, which hides the field's role, so I'm renaming it to `workerThread` everywhere the form uses it. I'm not touching the suspend/resume logic or the null checks, because changing behaviour alongside a rename would make both harder to review.

The tests reach the field by its string name through reflection, with `Ui.Get<Thread>(form, "func")`. The compiler won't flag those calls when the field is renamed. They would fail at run time, or worse, return nothing and make the wait meaningless. So every such lookup in the conversion tests has to switch to "workerThread": the successful run, the run that reports the Q1.pdf message, the aborted run, and the empty-source case.

The tests should keep checking the same things. The thread must finish before the log is read, with two "Status : Converted" entries. The aborted run must show the abort prompt and then the "Conversion Aborted!!" message. With no source files, the field must still be null after the "No any Source Files Found!" message, which confirms that no thread was created under the new name. I should probably also search the rest of the project for other string references to the old name.